The helper code for PivotedMeasurements is hard to read because of short, unclear local names. In the measurement-lookup function the cast operand is called `ipt`. In `PrepareProperties` the type info is called `it`, and it also assigns an `IMemberInfo m` that is never used. The other helper and item classes have the same problem. I want these names to say what they hold and any unused locals dropped, so that future maintenance and review are easier. Behaviour must stay exactly the same.

In the function that resolves a measurement value, the first operand is checked to be a PivotedMeasurements and then cast into a local named `ipt`. That name looks like a leftover abbreviation for an item property type, which is misleading here. The local is used for the session passed to the XPQuery over MeasurementType, and again to reach `ItemTest.AllMeasurements`. In `PrepareProperties`, the ITypeInfo found for PivotedMeasurements is called `it`, which reads like a pronoun. Inside the loop over the data rows, the result of `CreateMember` goes into `m` and is never read, which probably just triggers an unused-variable warning.

I'll rename `ipt` to `pivotedMeasurements` and `it` to `typeInfo`. I'll call `typeInfo.CreateMember(identifier, Type.GetType(type))` as a plain statement and drop the result. CreateMember registers the member on the type info as a side effect, so discarding the return value should change nothing. I could have renamed `m` to something descriptive, but that keeps a variable nobody uses, so removing it is cleaner. I'm leaving the lambda name `mt`, the `FindMember` null check and the exception message alone. The message uses `Name`, not the renamed local, so its text stays identical.

The sibling helper that looks up item property values gets the same treatment. Its `ipt` becomes `pivotedMeasurements`, its lambda `ipt1` becomes `itemPropertyType`, and its `iotp` becomes `itemOnTestProperty`. The item, item-test and measurement classes get similar renames and unused-local cleanups, so the naming stays consistent across the module. No new tests are needed for renames. The existing behaviour worth pinning down is still this: an unknown identifier throws InvalidOperationException, a known type with no measurement returns null, and PrepareProperties adds a member only when `FindMember` returns null.